The offset width sign depends on comparing the right/left picker's value to a bare index cast to an integer. That hides the intent and silently breaks if the enumeration's order or values change. The sign choice should be expressed in terms of the Right side itself.

When saving, the code stores the offset width signed. Right keeps ViewWidth.Item positive and left negates it, so 3.5 on the left becomes -3.5 in both prmIO.Width and data.OffsetWidth. The test is currently written as (int)ViewRightLeft.Item == 0. It only works while the RightLeft enumeration happens to put Right at value zero, which the comment calls "index 0". Reordering the enum, or giving it explicit values, would flip the sign with no compiler warning.

I'll compare directly against RightLeft.Right. That says what the comment means and ties the check to the member rather than its number. I'd rather not keep the cast and add a named constant, because the enum already names the side. Behavior should stay the same as long as Right is currently zero, which I should confirm. Any load path that turns a signed width back into a side choice probably uses the same index assumption and needs a look. A test should pin that Right with 3.5 stores 3.5 and Left stores -3.5.